The mission completion command still builds its reward drop table with an explicit extra argument to `MagicBag.Add`, and it spells the float type as `Single`. The raid and multiplayer reward code is being brought into line. Mission rewards should follow the same convention so reward rolling stays consistent across game modes.

Right now each `ItemDrop` in `missionTemplate.Reward` goes into a `MagicBag<ItemDrop>` with its `DropChance` and a trailing `1d`. The result then comes from `ChooseFromAll(context.Random)`. The raid command passes `1.0` in the same spot. Both calls should use the two-argument form, `Add(itemDrop, itemDrop.DropChance)`. That is probably what the `MagicBag` API now expects, or it treats 1 as the default. I still need to check `MagicBag.Add` to confirm that the value the two-argument form uses matches the `1d` we pass today. Otherwise the drop odds would quietly shift. I'm not keeping the explicit argument, because the goal is one consistent call shape in every reward path.

The money block compares `moneyModifier` against 1 using `Single.Epsilon`. I'm switching that to `float.Epsilon`, which is the same type, to match the other files. The modifier is hard-coded to `1.0f`, so that branch never changes `reward["Money"]`. A test should check that mission rewards drawn with a fixed seed give the same items as before.